Killing a boss or wave leader credits the wrong daily mission. The kill counts toward the slime mission instead of the boss mission, so the boss quest never advances and the slime quest fills up without slimes being killed. A boss kill should advance the boss mission and the any-enemy kill mission, and leave the other enemy missions alone. The claimed count and the saved mission counts should then match what the player actually killed.

Mission reports match on an enemy-type option where 0 means "any enemy". Today eENEMYTYPE starts with Boss = 0, so every later type sits one below the value the quest options and reports expect. cEnemy reports a boss or wave-leader kill as 1, and in the enum 1 is Slime. That is why the slime mission collects boss kills. Boss also shares 0 with the "any enemy" wildcard, so the enum cannot tell "a boss" apart from "anything".

I could make cEnemy report 0 for bosses, but 0 already means "any enemy", so the boss mission could never be told apart from the generic kill mission. The cleaner fix is to start the enum at Boss = 1. Then the enum agrees with the quest options and with what cEnemy already sends, and 0 stays free as the wildcard. I'll add a doc comment on the enum that says so. Every later value shifts up by one. I still need to check any code that uses (int)eENEMYTYPE as an array index or loops from 0 to MAX. That code would now be off by one or skip a slot, and should probably size or offset by the new start.

The mission test should add the boss quest, 10102, to the table. It reports one Kill with option 1, as cEnemy does, and expects the boss mission to read 1 and the slime mission to stay at 2. The any-enemy mission 10101 should rise to 4, and its saved Mission_10101 should read 4 as well. A claim of the level-one target of 2 should leave 2, with the level saved as 2 and one mission still new.